After a parameter is added or removed, the model keeps returning the old computed parameter set, so callers see stale results. Separately, when collecting a node's father nodes, its dependant nodes are gathered wrongly: repeated, or skipped entirely. Both should reflect the current model exactly.

The model caches derived data in `_computedParameters`, but neither the add path (which fills `_dictParameterIdCategoryId` and `_dictParameters`) nor the remove path (which drops `pid` from `_dictParameters`) clears it. Anything that reads the cache afterwards probably gets the old set. I'll set `_computedParameters = null` right after each mutation of `_dictParameters` so the next read rebuilds it. I'd rather do this than recompute eagerly, since a lazy reset costs nothing on bulk edits. Any other place that changes `_dictParameters` still needs a look for the same reset.

When gathering father node ids, the lookup in `_dictNidDependantNid[fatherNodeId]` sits inside the loop over `kvp`. So dependants get appended once per iteration, giving duplicates in `fatherNodeIds`, or never if the loop has no entries. That lookup depends only on `fatherNodeId`, so I'll move it after the loop to run exactly once. Tests should check that a parameter set read after an add or remove matches the new state. They should also check that a node's dependants appear once in the father list, even when the loop finds nothing.